The contract grid paints certain highlighted cells green with a bold font. Today every paint of such a cell creates a new Font object that is never freed, so GDI handles pile up while the form is scrolled or repainted. The form should stop leaking fonts during redraws.

In the cell-appearance handler, the branch that sets ForeColor to Green and BackColor to LightGreen also builds a fresh bold Font from e.Appearance.Font every time the grid asks for that cell's style. That event fires on every repaint, so each scroll or refresh allocates another GDI font that nothing disposes. I'll keep a single bold font in a field on the form, create it lazily the first time the branch runs, and reuse it afterwards. Creating it up front in the constructor would mean guessing the grid's base font. A lazy copy derives it from whatever appearance font the grid actually supplies. The edge case is that this assumes the base font stays the same; if the grid font changes at runtime, the cached bold font keeps the old face and size.

The cached font now belongs to the form, so Dispose must release it when disposing is true, next to components.Dispose(), and before base.Dispose. The null-conditional call covers the case where that branch never ran. A test should repaint the highlighted cells many times and check that the same Font instance is reused each time, and that the form's GDI handle count does not grow. It should also confirm that disposing the form releases the font.